When a maker saves a batch, the verification mail to the first checker does not reliably go out. In Modify mode, the existing-batch grid's Delete button also lacks its confirmation prompt. Both must work under Mono, so checkers get notified and deletions need a confirm.

After binding `uxExistinBatchGrid`, the page relies on `uxExistinBatchGrid_RowDataBound` to decorate each row, most likely attaching the `return confirm(` click handler to `uxDelete`. The handler probably walks `uxExistinBatchGrid.Rows`. Mono's GridView fills `Rows` only after the RowDataBound events of the binding have run, so during those events the collection is empty and nothing gets the prompt. I don't want to restructure the handler around `e.Row`. Instead I'll call it once more right after `DataBind()`, passing `Nothing` for both arguments, when `Rows` is populated. I still need to check that the handler never touches `sender` or `e`, and that running it twice does no harm.

For the mail, the `SmtpClient` is built from the `SmtpClient` column and later uses the `EmailId` and `PasswordText` values. Setting `UseDefaultCredentials = True` probably conflicts with those explicit credentials, so I'll drop that line. Tests should pin down two things: the saved batch's mail reaches `checker1@acme.example` with the batch number, amount and remarks, and the Delete button in the modify grid carries the confirm prompt and deletes the batch.